The grouping helper in WebMes_L8.Application.Utils uses opaque local names, `ddoo` and `oo`, for its nested dictionaries. Anyone reading or maintaining it has to work out what each variable holds. Rename them so the code explains itself. Grouping behaviour and the returned structure must stay exactly the same.

`Group` walks the `normalGears` array and skips any entry whose work order or type is empty. The surrounding comment says entries with no object are dropped too. It builds a dictionary keyed by work order, whose values are dictionaries keyed by `Type` holding lists of `NormalGear`. The outer variable is named `ddoo` and the inner one `oo`, which says nothing about what they are. I'm renaming the outer to `groups`, since it is what the method returns, and the inner to `byType`, since it indexes gears by type under one work order. I'm leaving the ContainsKey/Add pattern alone even though `TryGetValue` or LINQ `GroupBy` would be tidier. Rewriting it could subtly change ordering or behaviour, and this is meant to be a pure readability change.

Both variables are locals inside a private static method, so no callers or other files need updating. The return type and contents stay the same. A test that groups a small mixed array and checks the keys and list contents, including that empty work orders and types are skipped, should pass unchanged before and after.